Hexagon grid spaces are not laid out as hexagons. Each space lands on a square-grid position built from the wrong cube axis, so the board does not match what CubeCoordinates.PlanarOffset describes, and neighbours do not sit next to each other on screen. Spaces should sit where PlanarOffset puts them, one space size per column and per row, with the whole board centred on the holder.

Right now the grid sets a space's localPosition from coords.X and coords.Y, each scaled by _spaceSize and centred using _spaceCount. That is square-grid spacing, and cube Y is -q - r rather than the row, so a row runs diagonally and a hexagon's neighbours end up in the wrong places. PlanarOffset already defines the layout the rest of the code expects: each column is shifted by half a row and Z grows southward. I plan to build the depth from coords.Z plus half of coords.X and keep X times the column pitch. Then I add terms based on _spaceCount.x and _spaceCount.y so the slanted board is still centred, because shifting the columns moves its middle. I keep _spaceSize as the spacing per column and per row rather than a hexagon's size, so the existing sizing stays valid.

The test has to check both things on their own terms. For every coordinate in the 4 by 3 board, I measure its position from the origin space's position and compare that with PlanarOffset scaled into column and row pitch, which means dividing SpaceSize by 1.5 and by the square root of 3. This way the centring offset cannot hide a layout error. A separate check that the positions sum to zero in x and z pins down the centring. The existing assertions on coordinates, names, the out-of-range throw and traversal stay as they are.